The key-handling code in the form uses throwaway local names for the board/page/button coordinate it builds before refreshing a button: temp2 and temp3 in the PageUp/PageDown preset branches, and temp2 again in the keyboard-trigger handler. The names say nothing about what the variable holds and make the handlers harder to read. I want these locals to have a name that says they are a button coordinate. Behaviour must stay exactly as it is. The same kind of readability cleanup is being done across other files of the project.

Right now the PageUp branch raises selected_preset when the button is a preset and not yet at number_of_steps - 1. PageDown lowers it while it is above 0. Each branch then fills a STRUCT_COORD with sel_board, sel_page and sel_button and passes it to refresh_button. The locals are called temp2 and temp3, and the numbering is only there to keep them apart. The other key handler declares temp2 once at the top. Inside its loop over nb_boards it sets board to i, page to j and button to k, then refreshes each board. Nothing is broken. The names just hide what the value is.

I am renaming all of them to coord. The two preset branches are separate blocks, each inside its own if body in its own switch case, so both can declare coord without a clash. That means the 2/3 suffixes are no longer needed. An option would be one shared coordinate declared above the switch. I am not doing that, because it changes the structure of the code and I only want a rename. In the second handler the single declaration and every use inside the nb_boards loop must change together. I still need to check that no other local called coord already exists in either method, since that would not compile. This fits the other renames happening in parallel, such as short_file to fields, col to value and black to dark_red.

There is no logic change here, so a successful build and the existing behaviour are what count. A quick check is worth doing. PageUp and PageDown on a preset button should still step the preset within its bounds and redraw it. A keyboard trigger should still refresh the matching button on every board.